Picking a tube part from the equipment toolbox after placing units does not behave as expected. If an indoor unit or power switch placement is still running, choosing the ball valve or gas valve kit and clicking a tube pastes another unit or switch onto the tube. The valve should toggle on that tube instead. Choosing any toolbox part should end whatever placement was in progress, so each click does only what the chosen part means. The safety shutoff kit, delete and undo, and power switch placement should also keep working from the toolbox.

In MainWindow, equipmentTreeView_NodeMouseClick handles a click on a toolbox node whose Tag is a ShapeTagItem. For a ball valve it sets _sdoWrapper.SdoWrapperActionMode to the ball-valve input mode, and a gas valve kit gets its own mode. Any other tag starts placing a user shape with that tag. The handler changes only the wrapper's mode. It never touches the action mode on the active page, so an earlier placement, such as pasting an indoor unit or a power switch, stays armed underneath. The next click on a tube then reaches that leftover page mode as well as the valve mode, and a unit or switch gets pasted where the user meant to toggle a valve.

The fix is to clear the page's action mode before the handler picks the new mode. I set Me._sdoWrapper.ActivePage.ActionMode back to the neutral value, CType(0, SdoActionModes), at the top of the ShapeTagItem branch, ahead of the valve checks. The zero value has no friendlier name that I know of, so I cast it. I could repeat the reset inside each valve branch, but one line before the branching covers every tag item, the user-shape case included, and keeps the branches short. I could also reset it in the wrapper's SdoWrapperActionMode setter. Other callers set that mode too, though, and I would rather not change their behaviour without looking at each one. Keeping the reset in the toolbox handler ties it to the user's action of picking a new tool.

There are edge cases to keep in mind. A branch that arms a page placement of its own afterwards, such as the power switch, must still set its mode after the reset. Otherwise the reset would cancel it. Probably each branch sets its mode after this point, but the test should prove it by placing a switch from the toolbox. A second click with the ball valve on the same tube must take the valve off again, not stack another one. The safety shutoff kit has a capacity limit, and clicking it onto a tube with too much indoor capacity downstream should be refused with a message and change nothing.

For the test I drive the real handler. The method is private, so a small Pick helper looks up the node by its tag and invokes equipmentTreeView_NodeMouseClick by reflection. It passes a left-button TreeNodeMouseClickEventArgs at the centre of the node's bounds, and then s.Click lands on the page. The setup is a two-unit system with auto tubing. I take the two-vertex tube to one unit and a three-vertex tube whose first out item is an IndoorUnit.

Then I check a sequence of results. The ball valve and gas valve kit take BV-22 and RV-56, and the indoor unit count stays at 2, which is the regression itself. The shutoff kit is refused on the main tube and then lands on the unit tube as SSV-56, splitting the tubes to 4. Deleting it gives 0 kits and 3 tubes, and undo restores 1 and 4. The power switch sits at 800,700 on the PowerSupplyWiring layer. Clicking the ball valve again leaves BallValveConnected False, BallValveMaster Nothing, and still one power switch.

I also want to pin down the message boxes. JapaneseSession.Answer reads the private msgbox_text field of each dialog, and I clear that list after auto tubing. Only the capacity warning should appear, word for word: 下流の室内機の合計容量が安全しゃ断弁キットの容量を超えています。 That shows the first shutoff click was refused for capacity and that no other dialog interrupted the flow.